The thread code that copies tool parameters between elements is full of redundant casts. Lookups into `GuiParameterHash` wrap the parameter name in an explicit `(Object)` cast, and similar needless casts sit in the parameter classes and a frontend write path. These casts add noise, draw analyzer warnings, and make readers wonder whether some special overload or boxing is intended. Clean them up across the touched files so the lookups read plainly, with no change in behavior.

In several places in the thread code, each `ToolParameter` from one element's `GuiParameterHash`, or each entry of `addElement.TGparameter`, is checked against the target element by calling `element.GuiParameterHash[(Object)value.name]` or `[(Object)addE.name]` and comparing the result to null. The loops then copy values across, for example by setting `telegramValue` through `getGuiParameter`. Since the loop walks `DictionaryEntry` items, `GuiParameterHash` is probably a non-generic `Hashtable` whose indexer already takes `object`. If so, the string name converts implicitly, and the explicit `(Object)` cast compiles to the same call. It does nothing and only suggests a subtlety that isn't there.

I'm dropping the cast at every such lookup in this file: the plain parameter loops, the variants that also skip `ToolBitParameter` and `OPT_PROG_NUMBER`, and the two `TGparameter` loops. The conditions and bodies stay exactly as they are. The same kind of noise appears elsewhere, so I'm fixing it there too. The `(object)copy` in the clone method returns `copy` directly. The `(int)invaliValue` assignment loses its cast, which only works if `invaliValue` is already an `int`, so I need to check its declared type. The `(DataStruct)dataStruct` in the MV3 frontend becomes a plain assignment, which needs `dataStruct` to already be typed as `DataStruct`. If either declaration is broader, removing that cast won't compile and the cast has to stay.

I'm not moving these lookups to a generic dictionary or rewriting them with `ContainsKey`. A `Hashtable` returns null for a missing key, which is what the existing null checks rely on. A generic dictionary would throw instead, so that would change behavior in a cleanup change. The file should compile as before. A test can pin down that a key present in both elements still copies its value, and that a missing key is still skipped without an exception.